When the goblin blinks but then does not go on to fire its powershot, it stays in its teleporting state for good. From then on, stuns and hit interrupts are ignored, which leaves the goblin effectively immune. Ending a blink without a powershot should restore normal stun and hit handling.

Right now, a successful teleport sets isDoingTeleport to true. The comment says only AnimEventOnSpecial2 clears it, and while it is set, stuns and hit interrupts are ignored. At the end of the blink, the method branches. If the powershot goes ahead, it calls CancelMovement and plays Special2, and that animation's event later resets the flag. The other branch does nothing, so no Special2 event fires and isDoingTeleport stays true forever.

The fix I want is to give that branch an else that resets isDoingTeleport to false. I'll also update the comment at the point where the flag is set so it names both ways it gets cleared. I don't want to clear the flag unconditionally at the blink end, because in the powershot path it has to stay set until Special2's event fires. A test should check that after a blink without powershot, a stun or hit interrupts the goblin again, and that during a powershot it is still ignored.